Buying in the hero shop is only partly covered, and it is unclear whether each tab really buys its own way. After a rune is drawn from the daily box, the acquire dialog should offer another of the same box at its merit-point price. That offer depends on how the rune reply's box kinds (bought versus mailed bundle) line up with the item-box kinds. A package notice from the server should credit its merit points, and a once-only package should disappear from the shop. We want each tab's purchase path pinned down so shop regressions are caught.

Today the shop tests only touch the package notice in passing. The level-up test feeds a GS_BUY_STORE_PACKAGE_NFY with i32PackageKind of 1 just to set merit points to 500. No package the shop offers has kind 1; the shop's package button is 4001_BuyPackage_Win3. I'll change that notice to 4001 so it names a real package. The comment then says it is a package of 500 merit points, not a bare grant. Nothing else in that test changes.

The real gap is the rune tab's acquire flow. In GameDef, FIXED, RANDOM and BUNDLE are the names the rune reply gives to drawn boxes, and they are hard-coded as 5, 6 and 7. The bought boxes are the cash and exploit item boxes, and the mailed bundle is the runes box. With the literal values, the acquire dialog probably cannot match the reply's item_box_kind to a box it can offer again. So "one more time" either never shows or shows the wrong cost. I'll set FIXED to eITEM_BOX_CASH, RANDOM to eITEM_BOX_EXPLOIT and BUNDLE to eITEM_BOX_RUNES, and add a comment that bought boxes offer another and the bundle offers nothing. I prefer aliasing the existing constants over adding a translation step in the dialog. The enum already aliases EXPLOIT_BOX and COMPOSE the same way, and one set of numbers cannot drift. I still need to check that no switch over this enum now has duplicate cases after the aliasing.

The new test walks every tab in order. The rune tab is first, because the shop opens on it. Tapping 7001_BuyRunesButton while the box's day has not begun should send a free GS_RUNE_BUY_REQ for kind 7001. The server then answers with GS_RUNE_MAKE_ACK, carrying a rune (id 911, kind 5002), cash 200, exploit 150 and item_box_buy_time set to the current server time, so the day has begun. The test waits, up to 150 frames, until RuneAcquireDlg exists and its BtnGrid is active. Then it checks that rune 911 is in the Inventory and that the cost label reads 100. Tapping Btn_OneMoreTime must send another request for 7001. That is the edge case: the first draw is free, the repeat is paid.

The boost and package tabs are paid with money. For those I only check that tapping sends GS_ITEM_PURCHASE_INFO_GET_REQ with the right item index: 3001 for the three-day boost and 4001 for the package. What billing does after that request is outside the shop and I leave it alone. The package button is clicked by sending OnClick to its inner object. I keep the outer transform so I can check its visibility afterwards.

Next, the test sends a notice for a once-only package (byIsUnique set) that arrives without a matching purchase here, as if bought elsewhere. It carries exploit 550 and cash 200. The test pins two things: CUser.Exploit becomes 550, and the package entry goes inactive. That proves a unique package is withdrawn, not merely credited.

Finally, the ticket tab. Buying 8001_BuySpinTicketButton should send GS_ROULETTE_TICKET_BUY_REQ with kind 8001, cash going from 200 to 150, and a ticket gain of 6: five tickets plus one bonus. The ack with nowCash 150 must update CUser.Cash. The normal roulette slot's TicketNum must equal the requested afterTicketNum, so the client's bookkeeping and the server's answer agree.